The step-insert job creates a StepInsertHost form and never disposes it. When it runs non-interactively with a step type or template, the form is shown and then dropped. The same goes for the other view-hosting jobs. Every job should release its form and whatever the form holds on every exit path, so repeated or scripted runs leave nothing open behind them.

Today step-insert builds a StepInsertHost from a[0]. With no second argument it hands the form to Application.Run and returns 0. Otherwise it calls Show, runs Pick(a[1]), prints the items in host.Steps, and returns 0 or 1, with nothing that disposes the host. The sibling variables job only calls Close on its non-interactive path, and enumerators returns early with no cleanup at all. So the fix is the same everywhere: wrap each host in a using block. Dispose then runs on both returns and if Pick throws. Adding a Close before each return would miss exceptions, and it would miss early returns like the one in enumerators.

Disposing after Application.Run should be harmless, since the form is already closed by then. The printing of Steps.Items still happens before the block exits, so the output is unchanged. A test should run step-insert with a template. It should check that the exit code and the printed steps stay the same, and that the host is disposed after the job returns, including when Pick fails.